Every setter and the log-writing method on LogGrupo share the same unclear name, 꽀, and differ only by argument type. At call sites it is hard to tell whether code sets the group, table, connection, thread id or action code, or writes a log entry. The methods need descriptive names.

In this constructor the code builds a LogGrupo. It then makes four calls, all named 꽀, passing an ExecutionGroup, a TransferTables value, this.conexao and the managed thread id. Overload resolution picks the right method today. But a reader, or someone passing a literal like 0L, cannot see which context field is being set. The same pattern repeats across the other routines. Those also call 꽀 with a message, two numbers and a SolutionCodes value to write an entry. I'm giving each overload its own name: DefinirGrupo, DefinirTabela, DefinirConexao, DefinirIdThread, DefinirCodigoAcao and GravarLog. I prefer that to keeping the overloads and adding comments, because the intent then shows in the call itself.

The rename has to reach every caller at once. Otherwise the build breaks. LogGrupo itself probably changes too, and other classes that call it still need a look. Behaviour should stay identical: the same values set in the same order. Distinct names mean no overload ambiguity remains. A test could set each field and check that GravarLog records with that group, table and connection.